Inter-branch stock requests between two franchise stores are not reliably blocked. The "franchise stores cannot request goods from each other" check looks at the wrong branch. Also, a destination branch number with surrounding spaces can fail lookup or resolve at the wrong level. Both checks should work on the actual branches involved.

The franchise rule compares `trBranch.trade_type` with `DTrBranch.trade_type`, then tests `branchMaster.trade_type == "8"`. But `branchMaster` is not the pair being compared. So two franchise trade branches slip through whenever `branchMaster` is not type "8". In the other direction, a non-franchise pair could be blocked by accident. Since the two trade types are already required to be equal, checking `trBranch.trade_type == "8"` states exactly "both are franchise". That is what the message "加盟店之间不能进行店间要货!" means.

Further down, `GetOnlyBranch` gets `dBranchNo.Trim()` as the key but the untrimmed `dBranchNo.Length` as the level. The existing comment says the earlier length checks use the trimmed value. So padded input asks for a level that doesn't match the key. Passing `dBranchNo.Trim().Length` keeps it consistent. The not-found message already prints the trimmed number.

Tests should cover:
- Two type-"8" branches are rejected, with a `branchMaster` whose trade type is not "8".
- Equal non-"8" types pass this check.
- A padded `dBranchNo` resolves the same branch as the unpadded one.